In the headless game build, pressing the HUD hide key (F10) in the hub should hide the in-game HUD and pressing it again should bring it back. Today the toggle has nothing to act on, so the HUD stays visible. The error prompt likewise cannot fade in or out.

GameStart builds the UI by hand. It creates each manager with New_Object, wires its children with Place_Controls, and then sets fields such as _errorPromptStayTime and errorPromptFadeTime. InGameUI's _baseCanvasGroup and ErrorPromptTextManager's errorPromptGroup are never assigned. Any code that hides the HUD or fades the prompt through a CanvasGroup's alpha therefore probably gets a null reference or does nothing. The fix is to add a CanvasGroup component to each object's own GameObject and assign it to the field.

For InGameUI I attach the group before Place_Controls. For the error prompt I attach it right after, before the timing fields are set. Putting the group on the root object matters, because its alpha then covers every child text. The test expects hidden HUD texts such as _text_currencyCounter to drop out of HeadlessUI.Texts(). That probably needs the headless UI layer to respect CanvasGroup alpha, which I still need to check. The test should pin down alpha 1, then 0 after one F10, then 1 again, with the currency text absent and then present.